In the compiler's Run method, the local stack of block compilers is named "Checkstack". That breaks the camelCase convention used for locals and reads like a type or property. Rename it to follow the naming convention so the loop reads consistently. Behaviour must not change.

Run creates a Stack of BlockCompilerBase and pushes _currentState onto it. It then loops while ScriptObjects is not empty. When _currentState.NextState is null, it pops the stack, resets NextState to the current state, and moves to the new top. When NextState differs by reference from the top of the stack, it hands over to that state and pushes it. The only problem is the local's name: "Checkstack" has a leading capital and an odd inner casing. Locals elsewhere, such as nextState, are camelCase, so I'm renaming it to checkStack.

This is a purely local rename. The variable never leaves Run, so nothing else needs updating. Every use inside the method changes: the declaration, the initial Push, the Pop, both Peek calls and the later Push. The control flow, the ReferenceEquals check and the reset of NextState stay exactly as they are. Existing tests of Run should pass unchanged. No new test is needed beyond confirming that the build succeeds.